Notes need two fixes. Searching notes should ignore case for every letter, including accented ones: searching "ZOË" must find notes that say "Zoë". Note text that happens to look like a date, such as "2024/1/31", must come back exactly as typed, only trimmed, and never be turned into some other form. Users search in mixed case and type dates into notes, so today's behaviour loses their notes.

saveNote already trims the note text: " short " comes back as "short". I am less sure the value is always kept as plain text. A trimmed value that parses as a date, like "2024/1/31", probably gets coerced somewhere between the parameter and the column, so getNoteByDate may not return the same string. getNoteBySearch probably does a plain case-sensitive match, or one that folds only ASCII, so "ZOË" misses "Zoë" and "Café". I want text to stay text end to end, and case folding that handles non-ASCII letters. I would rather fix this at the data layer than upper-case the input in callers, since mixed-case stored text still needs to match. Other parts of the data access code need case-insensitive comparison for currency and account name checks, so it is worth checking whether these code paths can share one approach.

The tests should pin down an exact round trip of " 2024/1/31 " as "2024/1/31" with body and awoke intact. With all five saved notes containing "Zoë", searching "ZOË" should return 5. The existing cases must still hold: an empty search returns null, "2024-01" matches 2, and the month lookup is unchanged.